The main window looks complete but most of it does nothing. Typing a keyword and pressing Add or Enter adds nothing. The Keyword menu and its context menu have no effect. Go makes no words. The word list's highlight, copy, web search and colour choices do nothing, and Export writes no file. The status-bar warnings never appear, and buttons and menus are never enabled or disabled as they should be. These actions should work and should respect the existing preferences for new-keyword state, delete confirmation, copy sound, web prompt and export folder, so the tool can actually be used.

Form1 already has its controls: the add box and button, the keyword ListView1 with its menu and context-menu items, the base and separator boxes, the combination and sort radio buttons, the word list ListView3, the status labels, the colour buttons and three timers (KeywordsT1, GoKeyT1, MenuItems1). Apart from the code near the end of the class, none of them has a handler, so clicks and ticks change nothing. I'll wire each one up inside Form1 rather than spread the behaviour across other files.

For validation I'll use the timers that already exist instead of TextChanged or ItemChecked events. KeywordsT1 enables AddButton1 when the add text has at least 2 characters and none of the illegal characters, and it shows ToolStripStatusLabel3 when an illegal one is present. GoKeyT1 does the same for Go. It checks for a missing base word, an illegal character in the base word and no checked keyword, and shows labels 2, 4 and 1 for those cases. I'll keep the illegal set (comma, period, slash, backslash, apostrophe, double quote) in one shared array. The comment ties it to Form3 and Preferences1; they probably use the same list, but that still needs a look. Pressing Enter in the add box should act only when AddButton1 is enabled, so the keyboard path goes through the same checks as the button. Adding refuses an exact, case-sensitive duplicate with a message. The new item is checked only when set006 is "1".

The keyword menu handlers each cover both the main menu item and its context twin through one Handles clause. Remove acts only when something is selected. Delete All asks for confirmation unless set005 is "1". Enable All and Disable All set Checked. The three case actions change only the text. First Upper capitalises just the first character and leaves the rest alone, so "tWo" becomes "TWo". It also needs to cope with one-character or empty text.

Go builds base & separator & keyword, keyword & separator & base, or both, from the checked keywords only, following RadioButton1a, 1b and 1c. When "both" is chosen and CheckBox1 is off, each keyword's two forms stay next to each other. An empty separator must simply join the two parts. If CheckBox1 is on, the list is sorted, then reversed unless RadioButton2a is checked. ListView3 is cleared each time so results never pile up.

For the word list, highlighting uses Color1, and unhighlighting goes back to ListView3.BackColor. ColorButton1a lets the user pick Color1 and updates both colour buttons. Copy plays the asterisk sound unless set007 is "1". Google and Bing search escape the word with Uri.EscapeDataString and, like the Help links, ask first unless set001 is "1". Export writes one word per line to a .txt file. It starts in set003, or on the Desktop when set003 is empty or "0", and shows an error message if writing fails. MenuItems1 enables Save only when there are keywords and Export only when there are words. The Save handler itself probably lives elsewhere and still needs a check.

The tests drive handlers through OnTick and OnClick on a single STA thread. They should pin down several things. Add must refuse text that is too short, contains an illegal character or is already listed, and that includes the Enter path. New keywords are checked according to set006. The Go output has a defined order for each combination choice and each sort direction, and unchecked keywords are skipped. Each blocking condition shows its label and disables Go. Highlighting does nothing without a selection and uses the default highlight colour when there is one. The case actions give exact results, and Delete All respects a No answer.